A custom report added without XML or XSLT templates cannot be read back from the database. The reader casts the NULL template columns directly to string, so loading all report templates fails. Such reports should load, with their templates left empty.

In the data access layer, the row reader casts `row["xml"]` and `row["xslt"]` straight to string. A report added with no templates has DBNull in those columns, so the cast throws and `GetReportTemplates` fails for every report, not only the new one. I plan to read those two fields with `as string`, so a NULL column becomes a null template. I prefer this to writing empty strings on insert, because rows that already hold NULL would still break.

A database test should add a custom report with no templates and check that it reads back with a null `XmlTemplate`. The UI test has a comment saying the new report's templates get text because the reader rejects NULL. That is no longer the reason. The test still assigns empty strings, probably so the new report looks the same as the stored ones in the comparison. I'll reword the comment to say that.